The tuning view's motion commands (jog, absolute and relative moves, the back-and-forth test move, halt) still use the short enum member names McDirection.Positive, Negative and Shortest and McBufferMode.Aborting. The KINGSTAR enums now use prefixed names that follow the library's own API naming, such as mcPositiveDirection and mcAborting. Until these call sites use the current names, the tuning code does not build against the library. Each command must keep the same direction and buffer behaviour it has today.

Every motion command in this view passes a direction, a buffer mode, or both. Jog picks Positive or Negative from the forward flag. The absolute move passes Shortest and Aborting. The relative moves, the forth and back legs of the repeated test move, and Halt all pass Aborting. The enum members are being renamed across the code base. Other places are switching too: the axis status code compares against mcPositiveDirection and mcNegativeDirection, the halt helper uses mcAborting, and the log-variable and homing-mode labels move to log- and homing- prefixed names. The old short names will no longer resolve, so this file has to follow.

I'm keeping this a straight one-to-one substitution. Positive becomes mcPositiveDirection, Negative becomes mcNegativeDirection, Shortest becomes mcShortestWay and Aborting becomes mcAborting. I considered adding local aliases or extension constants to keep the short names, but that would leave two vocabularies for the same values. It would also drift from the other files, which use the prefixed names directly. The calls, their argument order and the awaiting of WaitAsync stay exactly as they are, and the back move still reads CommandAborted afterwards. No logic moves.

The edge to watch is meaning, not spelling. "Shortest" must map to the shortest-way direction, not to another direction value, and Aborting must stay the aborting mode. If a mismatch between the old and new members slips through, it would quietly change how a move is blended or which way a modulo axis turns. A full build of the solution should surface any remaining old names in files I haven't touched. A test worth having would check that jog forward and backward send the positive and negative directions, and that moves and halt send the aborting buffer mode.